When the model-level result screen is refreshed after a game ends, the level rewards and star rewards are handed out again on each refresh. One finished run should pay its rewards exactly once, however many times the result screen redraws.

In ModelLevelManager, the result path reads the current level and computes stars from the point. When stars > 0, it calls getRewardByItems on the level rewards and loops from the best stored star count up to stars, bounded by starRewards.Count. Nothing records that this already ran. The best-star comparison probably limits repeat star rewards only once the best is saved, and the base level rewards have no guard at all. So every refresh of the result screen pays again.

I want a per-run flag rather than comparing against saved data, because the plain rewards have nothing saved to compare against. The flag is a private isRewarded field. GameFinish resets it, since that is where each run ends. The reward block runs only when stars > 0 and the flag is unset, and it sets the flag first thing. Zero-star or negative-point runs reward nothing and leave the flag unset, which is fine. A test should finish a run with stars, refresh the result twice, and check that the items arrived once. It should then finish another run and check that it pays again.